The add and remove accessors that connect handlers to the audio factory's COM connection point carry needless noise. Each add copies the cookie from Advise into a throwaway local before storing it on the sink. Each remove compares a boolean Equals result against false. The same patterns repeat in the other event-glue classes for the endpoint enumerator and volume events. I want these accessors tidied so the code reads plainly and the copies stay consistent with each other. Subscribe and unsubscribe behaviour, including failure handling, must stay exactly as it is now.

Right now every add accessor in this file follows the same steps. It calls Init if there is no connection point yet and creates a fresh _ICxHDAudioFactoryEvents_SinkHelper. It declares a local dwCookie set to zero, passes that to m_ConnectionPoint.Advise as the out argument, and then copies it into s.m_dwCookie. After that it sets the one delegate field for the event and adds the sink to m_aEventSinkHelpers. The matching remove accessors walk the list and test each sink with "delegate != null && delegate.Equals(h) != false". Equals already returns a bool, so the trailing comparison adds nothing.

The local cookie is only a detour. m_dwCookie is a field on the sink helper, so I can pass it by reference straight to Advise as the out argument, and Advise writes the cookie into the field where remove_ later reads it for Unadvise. That cuts two lines from each of the nine accessors in this file. Dropping "!= false" keeps the same truth table and removes a double negative that makes the match condition harder to read.

One thing needs care: the comment in the first add_ says Advise runs before the sink is listed, so a throwing Advise leaves the list unchanged and remove_ never unadvises a cookie that was never issued. Writing through the field does not break that. If Advise throws, m_dwCookie might hold a partial or default value, but the sink is never added to m_aEventSinkHelpers and becomes unreachable, so nothing ever reads that cookie. The order also stays the same: Advise, then the delegate field, then the list add. The other comment holds as well, since only this event's delegate is set and the other delegate fields stay null, so remove_ for another event still skips this sink.

I am choosing this form over the other one the code might suggest, keeping the local and deleting only its "= 0" initializer. An out argument never needs an initializer, but keeping the local still leaves the extra copy. Writing into the field directly is the shortest form and makes the cookie's single home obvious. It only works because m_dwCookie is a plain field and not a property. I should confirm that in the sink helper classes, since a property cannot be passed as out.

The same patterns appear in the endpoint enumerator events class and the volume events class, so I will apply them there too to keep the glue uniform. The volume class also has explicit object casts on the Advise argument, the list Add, and Marshal.ReleaseComObject. Those casts are redundant conversions to object and can go as well. Its comment that the delegate is set only after Advise returns, so an event fired in between is dropped, stays accurate because that ordering does not change.

A test should fix the behaviour, not the syntax. Adding a handler should make one Advise call and remember the cookie that call returned. Removing it should call Unadvise with that exact cookie. Adding the same handler twice should give two connections that are removed one at a time. A handler registered for one event must not be matched when removing from another. If Advise throws, the list should be unchanged and a later remove should not call Unadvise. This probably needs a stub connection point to observe.